The store purchase test hard-codes the full product id strings for the gems pack, beast pack, diamond membership and cowgirl products. If those ids are renamed or re-prefixed, the test breaks or silently checks stale values instead of tracking the real store configuration. The test should assert against the same product ids the game's purchaser actually uses, so it stays correct as the ids change.

The test presses the store buttons, then buys a product by id with "press Purchaser.BuyProductID torrinex_dinosroyale_cowgirl". It then asserts that the AttemptedIAPPurchase analytics events carry exactly the literal strings for the gems pack, beast pack, diamond membership and cowgirl, in that order. Those literals duplicate values that Purchaser already owns: kProductIDGemsPack, kProductID_beastpack, kProductID_diamond_membership and kProductID_cowgirl. Nearby, the host catalogue code is moving the same way. It now derives a shared prefix from Purchaser.kProductIDGemsPack and prepends it to each catalogue head's product ids, so the full ids come from one place.

I will build the BuyProductID command by joining "press Purchaser.BuyProductID " with Purchaser.kProductID_cowgirl, and write the expected array from the four constants. The assertion stays order-sensitive, so it still pins down that each press logs one attempt with the matching id. The rest stays as it is: no MadeIAPPurchase event, zero gems, and diamondMember at 0. The one risk is that the space-separated command parsing would break if an id ever contained a space. The current ids use underscores only, so that is fine.